After the application starts, the report-configuration service cannot be reached, because its address suffix is never set at startup. Report features should reach that service under the configured data string, the same way the other services do. Until then, report configuration is unusable.

At startup the App code copies every AppSettings entry into ApplicationSettings and creates the pre-login User.Current with DataString taken from configuration. It then loads the theme dictionary. Nothing sets Global.ReportUri. ServiceFactory appends that value to the data string to build the report-configuration address, so the address probably comes out as the bare data string, or something unusable. I'll set Global.ReportUri to "/ReportConfiguration.svc" right after User.Current is created. That matches the endpoint App.config defines for this service, and it starts with a slash like "/AuthenticationSrv.svc". I could read the suffix from AppSettings instead, but it is a fixed service path, not a deployment setting. Keeping it in code avoids a config key that could go missing.

The data string has to reach the services after login as well. The login screen replaces the user through User.ReInitialize. That path still needs a look so the new user keeps DataString. The tests should pin down two things. First, the authentication client built after ReInitialize resolves to the data string plus "/AuthenticationSrv.svc". Second, the report client's endpoint is the data string plus "/ReportConfiguration.svc".